Several comments in the task manager enums tag workers and services with bare numbers such as (052), (055) and (051). Examples are the comments on SUBJOB_APPLY_CONFIGURATION_FROM_RESTART_DEVICE, the firmware aliases and DeviceInitialization. The numbers mean nothing to a reader of the enum, and they could go stale. The comments should name the worker or service in words only, so that each alias group still explains itself to anyone.

Right now this enum file explains its alias groups with comments like "Names the device settings worker (052) uses", "The firmware upgrade worker's (055) names…" and "the device registration worker (051) reports its operation under". The summary on SUBJOB_APPLY_CONFIGURATION_FROM_RESTART_DEVICE has the same parenthetical. The words already say which component each group belongs to. The numbers add a lookup key that the code does not define, so a reader cannot resolve it. The simplest fix is to drop each parenthetical and leave the sentence intact. I considered replacing the numbers with class names, but that would tie the comments to names that may change. Plain role descriptions are enough to explain why aliases like DEVICESETTINGS_APPLY_SCHEDULE_TASK_DEVICE_SETTINGS, OcrFirmware or DeviceInitialization exist.

The same tags appear in sibling enums: the status and result enums, task types, schedule kinds, device status, the service operation enum and the large error code enum. I'll clean those in the same pass so the wording stays consistent. In one place the numbers tell apart two registration workers, "(051 and its exception converter, 056)". There I have to spell out "the registration worker and its exception converter, the gateway registration worker" so the distinction isn't lost. Only comments change and every enum value stays as it is, so no behaviour changes. A build is the only check needed, and no test has anything new to pin down.